Two problems in the SQL client data layer. Update statements put identity columns in their set list, which SQL Server rejects. Values passed as additional query conditions are pasted straight into the SQL text, so quotes, dates and decimals break or change the query. Both statements should run reliably.

The update builder calls GetColumns with the third argument false, so identity columns end up as "[col] = @col" in the set clause. SQL Server refuses to update an identity column, so these updates fail. I believe the insert path passes true here to leave identity columns out. The update should do the same. The key used in the where clause should not depend on that column being in the set list, but I still need to check how the where clause is built.

The select builder appends queryAdd.GetQuery(). That call formatted the raw condition values straight into the query string. Now GetQuery puts @queryAdditional{n} placeholders there instead, so those parameters have to be added to listParameter, or the command refers to undeclared variables. listParameter is keyed by parameter name, and a duplicate key would probably throw. Column parameters look like @column, so a clash is unlikely, but I should confirm how the keys are formed and check for other callers of GetQuery. Tests should pin down two things. An update on an entity with an identity column leaves that column out of the set clause. A condition value containing a quote returns the right rows through a bound parameter.